When a Uni2DSpriteColors component gathers its sprites again, for example after being re-enabled, the sprites come back without the tint it already applied to them. Sprites picked up later should immediately show the current sprite color instead of waiting for the next color change.

Right now, the method that collects sprites looks up each sprite's Uni2DColor with ReliableGetComponent and adds it to spriteColors. The update path compares SpriteColor with prevSpriteColor and writes VertexColor only when they differ. So a Uni2DColor that joins the list after the color has already been applied keeps whatever vertex color it had. Because prevSpriteColor already equals SpriteColor, the update sees nothing to do and that sprite stays out of sync. prevSpriteColor starts as Color.black, so I can't use its value to tell whether any color has been pushed yet.

My plan is a colorPushed boolean. The update path sets it to true right after it records prevSpriteColor. During collection, when the flag is true, I set each new component's VertexColor to prevSpriteColor before adding it. Until the first push the flag stays false, so collection doesn't paint sprites black. A test should first apply a color, then re-collect or add a sprite, and check that the new sprite carries that color. A second check should confirm that collecting before any push leaves vertex colors untouched.